When the service stops, the worker disposes its tracked program items but never ends its own background loop, so the loop keeps running after shutdown. Stopping should kill the tracked programs and also end the worker's loop, so the host shuts down cleanly.

Right now StopAsync disposes each entry in ActiveProcesses, clears the list without waiting for the tasks, and returns Task.CompletedTask. It never calls base StopAsync, so the stopping token is never cancelled and the loop in ExecuteAsync is never asked to end. The fix is to return base.StopAsync(cancellationToken) after the list is cleared, instead of a completed task.

Order matters. Disposal has to come first because disposing an item kills its program. Cancelling the stopping token ends each run's wait, and a run that ends that way releases its program without killing it. If I call base first, a run could release its program before disposal reaches it, and that program would be left alive. The doc comment should state this order. A test should stop the worker with items tracked, then check three things: every program was killed, the list is empty, and the loop has actually ended.